The summary on RasterDocumentViewModel.PaintSegment explains only the stroke-capture behaviour and directUpdate. It says nothing about the custom-tip, opacity and reference-width inputs. Callers cannot tell how these affect colour, opacity and dab spacing. The summary should describe them.

PaintSegment paints dabs along a segment onto the active layer without a stroke capture. Its summary describes only that and directUpdate, which refreshes the composite at once and raises no change event for private documents such as the live board-brush bitmap. The signature probably also takes a custom tip, an opacity scale and a reference width. I should confirm the exact parameter names before writing them down. Those inputs decide the result, and today a caller has to read the body to learn them.

This is a documentation-only fix. Behaviour stays the same, and no callers or tests need to change. The comment should say that customTip holds ARGB gradient stops that replace the brush colour, and that the opacity scale applies to those stops. It should also say that referenceWidth is the unpressured diameter used to set dab spacing, so that spacing does not follow pressure-scaled width. I keep the directUpdate note as it is and check every name in the text against the real parameter list.